Converting flag bitmaps for display in the host window leaks a GDI handle every time. Changing the language often, or refreshing flags repeatedly, keeps adding to the GDI object count. Over a long session this can exhaust the process's GDI handle quota and break rendering. The conversion should release the handle once the WPF image exists.

The converter takes a GDI+ Bitmap and calls source.GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so nothing ever frees it. Every call therefore leaks one GDI object. The null path, which returns null so the caller can substitute a blank flag, is fine and stays as it is.

My fix is to capture the handle in a local, build the BitmapSource inside a try block, and free the handle in a finally block. That way it is released even if the conversion throws. Freeing it requires gdi32's DeleteObject, so I am adding a private static DllImport declaration in this class. Wrapping the whole thing in a using block is not an option, because an IntPtr has no IDisposable. I considered avoiding HBITMAP entirely by copying the pixels directly, but that is a larger change than the leak calls for. To test it, I would convert many times and check that the process's GDI object count stays flat, and that the returned image still renders correctly.